The PERSONA_MZSR tests, which cover "Регистр МЗСР РФ" against the stub server, hard-code the old seed. They expect patients 1–5 in status 40, 1 and 2 at clinic 10001, 3 at 10002, and they also hard-code the IDs used for search, details and printing. The stub's register now uses different IDs (20–24 and others), and other tests such as Form2 and reg_otkrepl can move patients into status 40. So these tests break or depend on the order tests run in. They should check what the form shows against the register's current status-40 patients, using the same rule the LECHENIE tests use, and still catch real regressions.

Today several PERSONA_MZSR tests compare the grid's sorted IDs with fixed arrays. By category that is {1,2,3,4,5} for uprav, {1,2,3} for mlpu and {1,2} for lpu. With the Ж filter it expects {2}, and the second clinic under the filter is expected to be empty. The search and detail tests pick patients 4 and 2 by ID, and the DBF export expects exactly three UNRZ values. All of this copies the seed described in the file's header comment, which is no longer accurate. The stub server's seed has moved to IDs 20–24, and some patients (such as 4 and 16) are now in status 40. Other tests also add to that set at run time: Form2 includes patients, and reg_otkrepl attaches them. The counts therefore depend both on the new seed and on what ran before.

The fix that matches the code is to work out the expected IDs from the same source the form reads. LechenieTests is getting a shared helper, Vkluchennye. It takes a predicate, queries Form2Tests.Server().REGPERSONA_GET(), keeps STATUS = 40 rows that pass the predicate, and returns their sorted IDs. I'll call it with the same predicates the form applies: True for uprav, MO = "1" for mlpu, MCOD = "10001" for lpu, and W = "Ж" combined with MO or MCOD for the filter test. Writing another literal list would just break again the next time a test includes someone. Repeating the query in every assertion would copy the status-40 rule around the file.

For the filter test I'll compute the MO 1 set and the MO 1 women set once and reuse them. view_persona.Count should equal the length of whichever set applies, not 1 or 3. The second-clinic-under-filter check, which used to be Assert.Empty, becomes a Vkluchennye call for MCOD = "10002" and W = "Ж". It may be empty, but it no longer has to be. I have to be careful that each predicate matches what the tree node actually filters on. Node 1 is the MO, and its children are clinics keyed by MCOD.

Patients picked by identity move to the new seed IDs. The search for 2300000000004 should land on 23, and the details test uses patient 21, which is still Петрова with N_MZSR 2300000000002. The printing test selects 23 and still expects Кузнецова. These names and numbers come from the new seed, and I'd rather keep them fixed, because they pin down real field content.

The DBF export needs the expected UNRZ list for MO 1. That means the N_MZSR values, not IDs, so I'll run the same register query there and select N_MZSR. The export must match that list exactly, and the repeat export must produce the same count. A dynamic list alone would pass even if the seed vanished. So I'll also add a subset check that 2300000000001–3 are present, which keeps the Петрова row checks that follow it meaningful. The header comment should stop listing seed IDs and point to LechenieTests' definition. The reload test at the end, which uses Button1 after DOP_Persona is cleared, gets the lpu predicate.

What the tests should pin down: every view equals the status-40 subset for its scope and filter, whatever other tests have added. The fixed patients 21 and 23 keep their names, policy numbers and UNRZ values. The export's row count follows the grid. The tree shape assertions (four nodes, the clinic names) stay as they are.